The scan directory setting is ignored when IXVORO.INI is not in the program folder. The INI tools then write the file to the temp folder instead, but startup reads only the program folder's copy. A configured SCANDIR is lost and the default scan folder is used. Startup should read the same file the tools write.

Right now startup builds an IniFile from Path.Combine(this.progDir, "IXVORO.INI") and nothing else. A non-empty SCANDIR entry there wins. Otherwise scanDir becomes a scan folder inside dataDir, and read errors leave scanDir to the temp fallback. When the program folder holds no IXVORO.INI, probably because it is not writable, the INI tools keep their file in the temp folder. This reader never looks there, so the user's SCANDIR never takes effect. The fix is to use the program folder's file when it exists and otherwise Path.GetTempPath()'s IXVORO.INI, the same lookup order the writers follow.

I only check File.Exists and do not merge the two files. A program-folder INI still takes priority even if a temp copy exists. If neither file exists, IniFile gets the temp path, and the existing catch and defaults should behave as before. I still need to confirm that the INI tools really use this order. A test should cover three cases: a SCANDIR set only in the temp INI is picked up, the program-folder value wins when both files exist, and with no INI the dataDir default is kept.